When an AI car falls into water before reaching its first checkpoint of a lap, respawning it fails, because there is no checkpoint before the first one. Instead, it should be put back at the finish, the last target. This matters right after the start and after each lap wraps back to checkpoint 0.

Today the water handler in AICheckpointReached moves the car to Targets[currentCheckpoint - 1] and zeroes RG.velocity. The race logic resets currentCheckpoint to 0 at the start of a lap, so at that point the index is -1. That probably throws an out-of-range exception, and the car is never repositioned. The intent is "the last checkpoint passed." Before a lap's first checkpoint, that is the finish, which is the last child in Targets.

I could branch on currentCheckpoint == 0. Wrapping the index with (currentCheckpoint + Targets.Length - 1) % Targets.Length is simpler, and it gives the same result as before for every index above zero. I use it for both position and rotation and update the comment. The velocity reset stays as it is.

The test should finish a lap so that currentCheckpoint is 0. Then it sends a water collision and checks that the car sits at Targets[Checkpoints - 1].